The code-behind for the devolution approval page has accumulated noise that makes it harder to read and review. String properties from text boxes get `.ToString()` called on them again, array lengths go through `Convert.ToInt32`, and several locals are created with a throwaway value that is overwritten on the next line. I'd like this tidied so the page logic (loading the return, filling the header, the approval follow-up and the notification mail) reads plainly. Nothing the page does should change: same fields filled, same follow-up text, same recipients and links in the mail.

Reading through this page, the logic is simple, but it is padded with redundant steps. When loading a return, the page builds an empty `ControleDevolucao` and then replaces it with the result of `controleDevolucaoRepositorio.Listar(resp)`. `populateHeader` does the same with an empty `List<HistCliente>` that `histClienteRepositorio.SelectToDevolut` immediately replaces. In `mailAdvisor`, `directoryAbsoluto` and the three `imagesdir` strings are declared first and assigned a line or more later. Those early allocations are never used, so I can declare each variable at the point where it gets its real value.

The other recurring pattern is calling `.ToString()` on `TextBox.Text`, which is already a string. That happens in the check that both `txtUsuAut` and `txtSenhaAut` are non-empty, in the arguments passed to `usuarioKraftRepositorio.Autenticar`, in the two `fad.textoFollow` assignments that upper-case `txtObsGen.Text`, and in the splitting and empty checks for `txtMailDest` and `txtMailDestCc`. The recipient loops also wrap `mail.Length` and `mailCc.Length` in `Convert.ToInt32` even though `Length` is already an int, and they call `.ToString()` on elements of a `string[]`. I'm dropping all of these. The values and their types stay the same.

I'm deliberately not going further here. The two branches that write the approval or rejection follow-up differ only in the subject prefix, and the To and CC loops are near copies, so a shared helper is tempting. I'm also leaving the odd indentation and the hard-coded image paths alone. Merging branches or moving configuration changes the structure, and I want this to be a change a reviewer can confirm line by line as behaviour-neutral. That work can follow separately if someone wants it.

The one edge case worth thinking about is null. `x.ToString()` on a null string throws, and `x != string.Empty` does not. So if `Text` could ever be null, removing `.ToString()` from the comparisons would turn an exception into a `true` result. In practice the WebForms `TextBox.Text` property probably never returns null, because it falls back to an empty string, so the behaviour should be identical. `ToUpper()` and `Split` would still throw on null either way. Merging declaration with assignment also keeps behaviour: the earlier default values could never be observed, because each one is overwritten before anything reads it. The first hunk keeps `Entity` scoped to the same block it was used in, so nothing later depends on the outer declaration.

No other code should need to change. Every edit stays inside this page's methods, and none of the method signatures change, including `populateHeader` and `mailAdvisor`. The repository calls receive the same arguments they did before.

For verification, a test or a manual pass should confirm four things. Opening a return with an establishment still fills the header from the first `HistCliente` row. Entering user and password still reaches `Autenticar` with those exact strings, and leaving either blank still skips it. Approving or rejecting still records "APROVAÇÃO DA " or "REPROVAÇÃO DA " plus the sector, with the observation upper-cased. For the mail, a semicolon-separated destination list with an empty segment, such as a trailing semicolon, should still produce exactly one To address per non-empty entry, and the CC field should behave the same way. An empty field should add no recipients.